Reading a PowerPoint file whose modern comments have a text marker (txMk) or its context element missing one of the optional attributes (cp, len, hash) currently fails instead of loading. Such files should open normally. Any absent attribute should be treated as not provided, and the values that are present should still be read, so that valid or slightly sparse comment markup does not stop the whole presentation from loading.

When the reader walks the children of a comment's text range, it reads cp and len from each txMk element and len and hash from its context child, using GetAttribute(name, string.Empty). I believe the SDK's GetAttribute throws (a KeyNotFoundException) when the attribute is not on the element, so a marker with no cp, or a context with no hash, ends the parse before uint.TryParse runs. The TryParse calls already treat a bad or empty value as "leave the default", so the only gap is the lookup itself.

I'll search GetAttributes() for the first attribute whose LocalName matches and whose NamespaceUri is empty, using FirstOrDefault. OpenXmlAttribute is a struct, so a missing attribute gives a default value whose Value is null, and uint.TryParse(null) returns false. That leaves startCp, length, contextLength and contextHash as they were, with no new branching. I need System.Linq available here, which is probably already imported. Tests should cover a txMk without cp or len and a context without len or hash: loading must not throw, missing fields keep their defaults, and present fields still parse.